The payroll custom report screen shows stale or wrong information in three ways. If a fiscal year returns no records, the previous report's rows stay in the grid, so it looks as if data exists. Grid and totals styling sometimes lands after the data is bound, or not at all. The selection summary is also wrong: Min and Max both show the last row's value, and Average is rounded up and divided by the selection's end row instead of the number of rows. Users need an empty grid for empty results, consistent layout, and correct Min, Max and Average figures.

Three separate faults on this form share one symptom: what is on screen does not match the data. The fetch path calls MyPay.GetPayrollPaidHR(fiscalYear). When RECORDCOUNT is 0 it returns at once, before flxCustom is touched. Whatever the last report bound stays visible. The fix is to set flxCustom.DataSource to null before that early return, so an empty year shows an empty grid. I am not clearing the other grids there, because the stale-data complaint concerns the custom grid that the report binds.

LayoutGrid and LayoutTotals both put their styling work inside Task.Run. That body touches WinForms controls (_grid, flxSearch, udGridText, SwinUtil.PerformAction on the form) from a thread-pool thread. It also races the caller, which binds data right after these methods return. So column styling and row sizes can be applied before the bind, after it, or collide with it. I could make the callers await the task, but that still leaves control access off the UI thread. Marshalling with Control.BeginInvoke would fix the threading but keep the ordering race. Wrapping the body in this.Invoke with an Action cast runs it on the UI thread and blocks until it is done, which gives the ordering the comments promise. When these methods are already called on the UI thread, Invoke runs the delegate inline. When they are called from a worker, it marshals and waits. I still need to check that no caller holds something the UI thread is waiting on while it calls these, because a synchronous Invoke from a background thread could deadlock then. The body itself stays unchanged apart from the wrapper.

The summary loop is the third fault. Min and Max are simply reassigned to each row's value, so both end up equal to the last row in the table. I will seed them from the row where Count is 0 and then fold in Math.Min and Math.Max for the rest. Count already starts at 0 and goes up once per counted row, so it works as the first-row test without a separate flag. I need to keep the int branch and the decimal branch parallel, using Gen.ValidateInt and Gen.ValidateDecimal to match the sum.

Average was Math.Ceiling(sumValue / flxCustom.RowSel). That is wrong twice over. RowSel is the end row of the selection, not the number of values summed, and the ceiling inflates the result. A RowSel of 0 is also a division hazard. I will divide the running sum by Count + 1, which is the number of rows counted so far including the current one, and drop the ceiling. The divisor is then always at least 1. How Avg is formatted for display stays with the existing code after the loop. I should still check that integer columns look reasonable now that the average can be fractional.

The edge cases are a selection of one row, where Min, Max and Avg should all equal that value, and negative values, where seeding from the first row rather than zero matters. A column where only some rows pass the filter also matters, because Count and not the row index drives both the seed and the divisor.

Tests should cover these points. Selecting an unsorted set of values, say 5, 1 and 9, should give Min 1, Max 9 and Avg 5 in both the integer and decimal branches. A single-row selection and an all-negative selection are also needed. Loading a fiscal year with no records after one with records should leave flxCustom with no data source. After LayoutGrid and LayoutTotals return, the grid's default row size should already reflect udGridText.